The tutorial trigger controller is cluttered with redundant casts and extra parentheses. In Start, the type passed to FindObjectOfType is needlessly cast to System.Type. In OnTriggerEnter, the collider is needlessly cast to Component. This makes simple code hard to read. It should read as plain, idiomatic C# and behave exactly as it does now.

In Start, controller_trigger_tutorial looks up enemy_manager_tutorial by passing typeof(...) wrapped in extra parentheses and cast "as System.Type". That cast does nothing, because typeof already yields a System.Type. OnTriggerEnter casts the incoming Collider to Component before reading gameObject. Collider is already a Component, so gameObject is reachable directly. Neither cast changes what the calls receive. They only hide intent.

I am keeping the "as enemy_manager_tutorial" conversion on the FindObjectOfType result, since that call returns a general Object. If no manager exists, DamageManager still ends up null and OnTriggerEnter still fails the same way, so behaviour is unchanged. The same cleanup is happening across the other tutorial scripts, such as score_complete_tutorial and scene_tutorial. There is no new logic to test. It is enough to check that the trigger still forwards the entering object to setObj and that the script compiles.